A local flag in the playlist-sync task of the sign manager is misspelled as "exitsContent". It marks that some player's channel index already holds the playlist, so it reads as "exits" rather than "exists". Please correct the name so the intent is clear to anyone reading or maintaining it. Behaviour must not change.

Inside the Task.Factory.StartNew lambda, a local bool starts out false. The loop over playersInPlaylist sets it to true in the branch where channelIndex.IndexOf(channelNameToCompare) > 0, which the comment describes as the playlist having been synced. After the loop, the flag decides whether the itemsSyncWan entries are walked. The name "exitsContent" hints at exiting, not existence, which makes that final check harder to follow. The fix is to rename it to existsContent at every use.

The variable is declared inside the lambda, so the rename cannot affect anything outside it. I only need to update three places: the declaration, the assignment in the synced branch, and the if condition after the loop. I could rewrite the logic at the same time, for example by returning early. I'll keep this to a pure rename so it is easy to review and clearly changes no behaviour. No test is needed beyond the code still compiling.